Nothing checks that clicking Health Check on a newly added device actually runs its service object's health check and reports back to the user. A test should prove that the result dialog appears and the status bar ends up showing "Done", so regressions in this path get caught.

The form tests already have helpers such as StartWithDrawerOnCom1, Select and Get<T>, so the new test can add a drawer on COM1, select it and press HealthCheckButton through PerformClick. Health checking probably ends in a modal message box. A modal box would block the test thread, so I start a System.Windows.Forms.Timer before the click. Its Tick still fires while the modal loop pumps messages. On each tick it closes every open form other than the main one and records the title of the last one it closes.

After the click returns I stop the timer. Then I assert that the captured title is "Health Check Result" and that panel 0 of statusBar reads "Done". The edge case is the dialog never appearing: shown stays null and the title assertion fails, which is what I want. The 100 ms interval keeps the test fast. No production code needs to change.